The ThaiBuddhistEra binding hands every reference it gets back from Java to its wrapper with a generic ownership value. It does not say that the reference is a JNI local reference. This covers the BE and BEFORE_BE constants, AdjustInto, the display-name call, the static era lookup, Query, Range, ValueOf and Values. The runtime should know exactly what kind of reference it is taking over, so it can release each one correctly. Otherwise repeated calls risk leaking or mishandling references. The MinguoEra and JapaneseEra bindings in the same package need the same treatment.

Today each object-returning member of ThaiBuddhistEra takes the handle from a JNI call and passes it on with JniHandleOwnership.Transfer. The calls are _members.StaticFields.GetObjectValue for the enum constants, and InvokeAbstractObjectMethod or StaticMethods.InvokeObjectMethod for the methods. The handle goes to one of three places: Java.Lang.Object.GetObject<T>, JNIEnv.GetString, or JNIEnv.GetArray. The comments around these calls say the wrapper "takes ownership" of the returned reference, or that the Java string is copied and its reference released. Nothing in the code says which kind of reference is being released.

Every one of these handles comes straight from a JNI field read or method invocation. That makes it a local reference. Transfer only says that ownership moves. TransferLocalRef also says the reference is local, so the runtime can delete it as a local reference once it has copied the string, built the array, or made its own reference for the wrapper. Leaving the kind implicit probably means the runtime either has to work it out or treats it in a less exact way. Across many calls, such as reading Be in a loop, that is where local references could pile up or be freed the wrong way.

I will keep the shape of each call the same and change only the ownership argument to TransferLocalRef. I considered DoNotTransfer with an explicit JNIEnv.DeleteLocalRef afterwards. The ValueOf method already uses that pattern in its finally block for native_name. But that would add a try/finally to every accessor, and it repeats what the runtime already does once it is told the reference is local. The native_name cleanup stays as it is, because that string is one we create, not one returned to us.

I have several edge cases in mind. When Java returns null, the handle is zero, and GetObject and GetString should still give back null whatever the ownership value. The enum constants are read again on every access, so each read makes a new local reference that must be freed. Wrapper identity across reads is already documented as not guaranteed, and this change should not affect it. For Values, GetArray copies into a managed array of wrappers, so only the array's own local reference is handed over. The element wrappers should each get their own reference.

The same rule applies across the package, so MinguoEra and JapaneseEra get the same ownership value in their constant getters and methods. One comment in MinguoEra still says the reference is released "because of Transfer", and it should probably be reworded to match. HijrahEra is new, and its object-returning members still need a look to make sure they follow the same ownership value rather than the old one. Other bindings generated the same way in this package probably need the same check.

A test should read ThaiBuddhistEra.Be and BeforeBe many times in a tight loop and show no growth in local references and no JNI errors. It should also check that the display-name call returns a non-empty managed string and that ValueOf round-trips each constant's name. Values should return every constant in declaration order. Range and Query should give back usable wrappers. Repeating the constant-read loop for MinguoEra and JapaneseEra would cover the same change in those classes.